Every system-view view model hard-codes the "/SystemView Background/" image folder and the 0.06 background opacity, and some also hard-code the "40" collapsed border height. Changing the image location or look means editing each class by hand. These values should be defined once and shared so the panels stay consistent.

Today each view model's constructor sets Background_image_path to a literal string starting with "/SystemView Background/". Several also do this in their robot-change handlers, picking the RS, RC or RX picture there. Each constructor also sets Grid_default_background_image_opacity to 0.06. The same literals repeat in the IR, stop-handle, bumper, system-switch, front-wheel and configuration view models. I plan to put the folder prefix and the opacity in GuiVariables, next to ComponentState, which every one of these classes already references. Each path then becomes the shared prefix plus the file name.

A shared prefix plus file name is better than a constant per image, because the file names already differ by robot type. In this file only the constructor's IR path and opacity change. The file names themselves must stay exactly as they are. I probably also need to check the Border_resize methods in other classes for the "40" literal. A test should confirm each composed path equals the old literal and the opacity is still 0.06.